The toolbar code, including the customization dialog's tree-building code, is full of casts that do nothing. Nodes are cast to `TreeNode` before going into a `TreeNode` array. A sub band is cast to `Band`. Results are cast to the type the method already returns. Commands pass through `as` to their own type. These casts add noise and make the code harder to read. They also hide the few casts that really narrow a type. I want the redundant ones gone, with no change in behaviour: the category tree, tool/band tree and command lookups must work exactly as they do now.

In this file the command category tree builds a `TreeNode` array with one extra slot for "[none]". It fills each slot with `(TreeNode)new CategoryTreeNode(...)`. For a cast like this to be redundant, `CategoryTreeNode` has to derive from `TreeNode`, and the existing cast reads as an upcast, so I expect it does. The same pattern appears in several other places. `ToolBandTree` passes `(Band)tool.SubBand` into `ToolTreeNode`. The refresh of `tvBands` wraps `BandTree(bands)` in a `TreeNode[]` cast, and the copy path does the same around `ToolBandTree(coll.OwnerBand)`. The sub-command branch runs `WrappedCommand as Command` and `Commands as CommandCollection`. Each of these converts a value to a type it probably already has statically. At runtime such a cast is a no-op, and an `as` to the same type passes a null through unchanged.

My approach is to delete only casts whose target is the expression's static type or a base of it. Casts that really narrow the type stay, such as `(CommandTreeNode)node` and `(parentCommand as PopupCommand)`, because removing them would change what compiles or what is checked. I am choosing this over broader restructuring because the goal is readability without any behaviour change. I do the same cleanup across the related toolbar files so the style stays consistent. There, casts like `(Control)form`, `(Component)loForm`, `(int)-1` and the `IServiceProvider` casts on `Site` go the same way.

The risky case is overload resolution. A cast on an argument can pick an overload, so dropping `(Band)` before `tool.SubBand`, or before a `null` in another file, could select a different constructor or make the call ambiguous. If `SubBand` is already typed as `Band`, the chosen `ToolTreeNode` overload stays the same. The compiler will flag an ambiguity. A silently different overload would not be flagged, so I need to check each constructor's overload set. The same check applies to `bwOut.Write(-1)` and the `DrawString` float arguments. A literal `-1` is already an `int`. The `pt.X`/`pt.Y` values need a look to confirm that the float overload is still the one chosen.

A test should pin down that the project still builds cleanly. It should also confirm that the customization dialog shows the same trees as before: the "[none]" root plus one node per category, tool nodes bound to their sub bands even when those bands have no tools, and sub-command lookup resolving to the parent popup's command collection.